A symbol reference can name a symbol, but nothing spawns it: the definition's children and its game components never reach the reference. I need spawning on the reference. It should replace the children from any earlier spawn and bring the definition's non-core components onto the reference. On a respawn, values the user set on symbol variables must survive, while every other field follows the definition. A modifier on the definition can lock or unlock a field. A symbol name that doesn't resolve should log an error and leave the reference untouched, so edits to a symbol propagate without wiping per-instance customisation.

Today SymbolReference has a SymbolName, a spawnedComponents list, and helpers for hiding and locking children (LockChildren, SetChildHideFlags), but no entry point that spawns anything. I'll add a spawn method. It loads the SymbolDefinition through Resources.Load by SymbolName. If that returns null, it logs "SymbolReference: no symbol named " plus the name and returns before touching children or components, which is what the missing-symbol test checks.

For the spawn itself, I instantiate the definition rather than reading the asset directly, so the reparented children are fresh copies. I expect instantiation to remap the definition's Modifiers to point at the instance's components, which lets me match a modifier with m.Component == source. That is worth a look in the test engine. Old children are destroyed, and because Destroy is deferred the test has to run a frame before counting children. For components, I skip anything SymbolUtils.IsCoreSymbolComponent rejects. A non-core component is reused from the previous spawn when one of the same type exists; otherwise it is added. Any previous component left unmatched gets destroyed, so a symbol that drops a component doesn't leave a stale one behind. Reusing by type keeps a single Badge instead of stacking duplicates on each respawn.

Field copying follows one rule. Readonly fields and fields that are neither public nor [SerializeField] are skipped. A field is copied when the component is newly added, when its modifier is Lock, or when it is not Unlock and not a symbol variable. So a respawn keeps a user's Caption (a [UISymbolField]) but picks up the definition's new Stars. Lock forces Caption back to "New", and Unlock protects Stars at 9. SymbolPrePostSpawnable components get PreSpawnSymbol before the swap. After the swap they get PostSpawnSymbol with their saved data and the instance, which has to happen before the instance is destroyed. They also get OnSymbolSpawned. The sizing behaviour is probably handled through those hooks, since the test expects width 240 from the definition and height 50 kept from the reference. LockChildren runs last so the new children end up hidden and not editable.

Tests need Application.isEditor true and isPlaying false. The shared teardown must restore those flags so other tests aren't affected. The tests should pin down the respawn semantics, a single Badge, one child with the full hide flags, the NumComponentsHidden count, the missing-name case leaving three spawned components and one child, and the two modifier types. I'll also extend the console demo with a symbols step.